The item list's sort/filter panel misbehaves in several ways. A sorter marked as inverted is registered in normal order, so the list sorts the wrong way round. With no sorter rows configured, resetting the filters throws instead of completing. Pressing sort-up also throws, and sort-down only copes when the sorter list is null, not when it is empty. Reopening the filter list can show leftovers from the previous opening. Inverted sorters should sort inverted. Reset and the sort-up and sort-down controls should work with zero sorter rows, and the filter list should open clean each time.

When the sorters are registered, the loop checks `sorter.Invert` and then calls `SetItemSorter` with `SortFilter.Normal`. That makes the flag pointless, because inverted sorters behave like normal ones. The fix is to pass `SortFilter.Inverted` in that branch. `OnReset` indexes `_sorterUIs[_sortCycleIndex]` with no check, and the old comment admits it needs at least one row. I don't want an empty sorter list to abort the whole reset. So I guard only the `_buttonOpenSorting.Set` call on `_sorterUIs` being non-null with `Count > 0`, and leave `RefreshState`, the header button update and `OnFilterResetEvent` to run regardless. With no rows, the button simply keeps its current text.

`OnSortUp` has no guard. According to its summary, it wraps from index 0 to `Count - 1`, which with an empty list means indexing -1. `OnSortDown` checks only for null, and its `_sortCycleIndex < _sorterUIs.Count - 1` test happens to be false for an empty list. I give both methods the same non-null and non-empty guard, so they are symmetric and do nothing without rows. I also update the summary, which currently points out the missing null check.

In the branch that opens the filter list when `_filterListOpen` is false, I clear the list before calling `Open`. That way, entries from a previous opening don't pile up or linger. I still need to check that `ClearFilterList` tears down only the filter rows and doesn't touch the sorting state that the following `_sortingListOpen` branch relies on.

Tests should check that an inverted sorter reaches `SetItemSorter` as inverted. They should also show that reset, sort-up and sort-down work with both a null and an empty `_sorterUIs`, and that reset still raises `OnFilterResetEvent`. Finally, opening the filter list twice should produce the same set of rows both times.